In the Host class, the helper that builds an object's description for the "look" command is called Text. That name hides what it produces and reads like a type or a string. It should get a name that says it describes an object, so the command loop is easier to follow.

The "look" command walks every active object in Engine.Objects and prints a line made of the object's name, the trimmed output of a static helper called Text, and its parameters, with empty parts dropped. Text takes a GameObject and begins by reading its transform position and rotation. So it builds a description of the object's state, but the name only says it returns some text, which is vague and easy to confuse with a type or property. I rename it to Describe. That fits what the method does and reads naturally at the call site. I'm not changing how the method works or how the "look" output is built.

The call in the "look" case is the only use I know of. Since the method is private to Host, nothing outside the class can depend on it, but I still need to search the class for other calls before renaming. The compiler will flag any I miss. The rename does not change behaviour, so the existing "look" output should stay exactly the same, and a test that checks that output should still pass.